Typing a search term that contains a LIKE wildcard such as % or *, or a square bracket, into the unique-kind filter box breaks the search. Such characters are read as patterns rather than literal text, so rows do not match as typed or the filter expression fails. Every word the user types should match literally, the same way as in the matter list search.

In tbFilter_TextChanged I split the box text on spaces and build one "xMatterName LIKE '%word%'" clause per word, joined with And. Substring(4) drops the leading " And". Today each word only has its single quotes doubled. That keeps the string literal intact, but % and * still act as wildcards inside a DataView filter, and brackets are probably not valid there unescaped. So a word like "50%" either matches too much or makes setting bsUniqueKindList.Filter fail.

frmMatterList already has an EscapeLike helper for this. I call it here instead of adding more Replace calls, so all search boxes escape the same way. It is private, so I make it internal. I also apply it in the other filter that builds xMatterCode/xMatterName LIKE clauses with no escaping at all. I still need to check that EscapeLike doubles quotes too, since I drop the Replace("'", "''") call. Tests should cover a word with a quote, one with %, one with [ or *, and empty text, which still produces '%%' and matches every row.